Three generated shaders need work. Tomahawk needs a sprite effect that shifts a sprite's texture by a given amount and wraps it around, for scrolling or looping backgrounds. MelmeVan's map material draws every quad at the same size no matter which atlas region or tile count it shows, so regions come out stretched or wrongly sized. The particle shader works out each particle's age from the current time minus a birth time in the vertex data, but the vertex data should supply the age directly. Particles should then animate correctly from that value.

The Tomahawk sprite effects each pair the shared Sprite parameters with a short fragment body. The Saturation one shows the pattern. For texture scrolling I add another sprite effect with a float4 TextureOffset and no vertex body of its own, so it probably falls back to the shared sprite vertex path like its neighbour. It samples at fract(vTexCoord0.xy + TextureOffset.xy). Wrapping in the shader keeps it from relying on the sampler's wrap mode. Only xy of the offset is used. An offset of zero, or of whole numbers, should give the plain sprite.

Map_Material now transforms POSITION0 straight through WorldViewProjection. Only the texture coordinates react to SpriteUvs and TxSizeX/TxSizeY, so every quad keeps one size. I compute size = max(vec2(TxSizeX, TxSizeY), 1.0) once. I scale the quad's xy by the UV span (SpriteUvs.zw - SpriteUvs.xy) times size, keep z, and set w to 1.0. The half-texel inset h reuses that same size. With the defaults (TxSize 1, SpriteUvs 0,0,1,1) the scale is 1, so untouched materials keep their shape as long as their meshes already carry w = 1. I should check that assumption. A reversed UV rectangle would now flip the geometry, which is probably what a mirrored sprite wants.

In the particle tech, age was (CurrentTime - TEXCOORD0.x) scaled by the duration randomness. I change it to take TEXCOORD0.x itself as the age, keeping the randomness factor. That changes what the vertex data must hold. Whatever fills TEXCOORD0.x at runtime still needs a look to confirm it writes an age and not a birth time. I also need to check whether CurrentTime is still used elsewhere in this tech or can go. Tests should cover four things: the regenerated shaders compile; an integer texture offset matches zero offset; a map quad's on-screen size follows the UV span times tile count; and a particle with TEXCOORD0.x of zero renders at its start position, colour and size.